The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. Name resolution is fragile there: another symbol named `Main` can shadow the framework's entry point. The `TypeInfos` lookups should always resolve to the framework's own `Main`.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id. This one passes 16803 and others pass values like 15747 or 0x0f5a. The unqualified `Main` is resolved through the enclosing namespaces and usings. It probably works today only because nothing nearer is called `Main`. If a game type, nested namespace or member named `Main` appears in `NetScriptFramework.SkyrimSE` (plausible, given the number of generated game types), these expressions silently bind to the wrong thing or stop compiling.

I will spell out `NetScriptFramework.Main` in every such override. I prefer this to a using alias, because it needs no per-file setup and keeps each line self-contained. The same edit applies uniformly across all implementation files, and the ids stay untouched. A `global::` prefix would also work, but the namespace-qualified form matches the existing style. A build is the real check, and ideally a test confirms that `TypeInfos` for a sample class still returns entries for its id.